The projectile update code uses two placeholder local names, `meem` and `pig`. They hide what the values are. `meem` is the per-second movement vector: the forward motion with the current gravity added to its y. `pig` is the point where a blood effect spawns, slightly off the hit surface. Anyone reading the movement, raycast and hit-effect code has to trace these values back to learn what they mean. The names should describe their contents so the code reads at a glance. Gameplay behaviour must stay exactly the same.

In the projectile's update, a local `meem` is built from `forw` with `curgrav` added to its y component. That vector is then used in several places. It moves the transform scaled by `Time.deltaTime`. It sets the raycast length through `Vector3.Distance(start, start + meem)` divided by `UnitGrid.us`. It backs up the ray start. It is the direction for both the ranged and the melee `Physics.Raycast` calls. It is effectively the projectile's velocity for the frame, before drag is applied to `forw`. Further down, `pig` starts at `h.point`, is pushed out by `h.normal * .25f`, and is passed to `Instantiate` for the `Blood` prefab. Neither name says any of this, which makes the nearby comments about drag and ray length harder to check against the code.

I'll rename `meem` to `velocity` and `pig` to `bloodPos`. I'm only changing names. The arithmetic stays as it is, along with the order of operations, the `Time.deltaTime` factors and the multiplier of 4 on the back-offset and range. I'm not restructuring the blocks or pulling the velocity calculation into a helper. A purely mechanical rename keeps review trivial and the risk near zero. Cleaning up other things along the way would mix behaviour questions into a readability change.

I need to update every use in the method. Missing one would either fail to compile or, worse, pick up some other identifier with the same name. I'll check that the name `velocity` doesn't already exist as a field or local in this class. If it did, the new local would shadow it and quietly change which value those lines read. Everything after the declaration is in the same method, and these were locals, so nothing outside the class can depend on the old names. Still, I'll check the rest of the file for other uses of `meem` or `pig`.

No behaviour changes, so there is no new test to add. If play-mode tests exist for projectiles, they should pass unchanged. Those would cover a ranged projectile following the same arc, hitting the same targets, and spawning blood at the same offset from the surface. A compile check and a quick in-editor shot, both ranged and melee, are enough to confirm it.